Checking whether one commit is an ancestor of another is slow and can fail on long or heavily merged histories. It walks every path again, so shared ancestors behind merges get visited many times. Its depth also grows with the length of the history. This check needs to stay fast and reliable on large repositories.

Separately, when a checkout hits a conflict, the error is only logged. The caller then gets back a possibly empty conflict list with no sign that the checkout failed. The caller should learn about the checkout conflict instead of it being hidden.

Today IsCommitOuderVan looks up the pair in ms_IsCommitOuderVanCache. Then, for each parent of onzeCommit, it creates a new RevWalk, parses the parent and calls itself recursively. Each level of history adds a stack frame and a fresh RevWalk. Nothing tracks commits already visited within one call, so after a merge the common ancestors are explored once per path. Lookups only hit the cache for pairs already finished in an earlier call. On a long linear history the recursion depth is probably the real risk. On merge-heavy histories the repeated work is.

I'm replacing the recursion with an explicit stack of commits to visit, a set of seen ids, and one shared RevWalk, so every parsed commit comes from the same walk. For each popped commit not yet seen I first check the cache for the pair made of that commit and tezoekenCommit. A cached true ends the search, and a cached false skips that branch. If the commit equals tezoekenCommit, I cache that pair as true and return. Otherwise I record the commit as searched and push its parents. Only when the whole stack is exhausted without a match do I write false for every searched commit. Writing false earlier would be wrong, because a commit counts as a non-ancestor only once its entire history has been seen. The top-level caching after the parent search stays where it is. A test should cover a diamond-shaped merge history, a positive and a negative answer, a repeated query that is served from the cache, and a long linear chain.

In the conflict path, the CheckoutConflictException is currently logged and swallowed. The method then falls through to return gistrategy.GeefConflicten(), which can be empty while success is false. I'll rethrow after logging and adjust the comment so it no longer refers to a checkout conflict. Callers of this method probably need a look to make sure they handle the exception.